A music channel that is paused and then given a new clip cannot be paused again: the second Pause is ignored and the new track keeps playing. Pause should work for every track, whatever was paused before, so that pausing the game silences the new music too.

The channel class keeps an `_isPaused` flag so that repeated Pause or Resume calls don't stack. Today only Pause and Resume touch that flag. Play sets a clip and starts the AudioSource, and PlayOneShot and Stop do the same kind of thing, but none of them clears the flag. So after Pause, a Play leaves `_isPaused` true. The next Pause sees it as already set and does nothing, and the new clip keeps sounding. The right fix is to treat Play, the clip-swapping branch of PlayOneShot, and Stop as ending the paused state, since each one leaves the source either freshly playing or stopped. Special-casing Pause to check `isPlaying` instead would weaken the guard against stacking. While I'm in Play, it should restore `_defaultVolume` rather than a hard-coded 1f. The doc comment needs to say that Play and Stop clear the flag.

The test starts the game and gets the `_track1` AudioLinker. It plays "intro", pauses, plays "theme", pauses again, and asserts that Channel(1) is not playing.